The device model's custom-code signals for the child communication channel are incomplete. A communication DTM that serves device DTMs below it (such as a TELRALOR channel) implements child connect, disconnect, transactions, scanning, subscriptions and subtopology, but most of those calls have no signal to go through. So the framework cannot route, cancel or wait on them the way it already does for the parent channel. Every child-channel operation should have a signal, and the device model's abort and subscription callbacks should be waited for on shutdown. The code that still refers to the deprecated static-function signals must keep compiling.

The signal catalogue groups signals by interface. The FDT-side child channel signals and the parent-channel custom-code signals exist, but the device-model side of the child channel is thin. The partial IChildCommunication class in the ChildCommunicationChannel group holds little or nothing in this part, and the other child-channel interfaces have no signal classes at all. A device model that implements IChildCommunication and IChildSubTopology with DtmOperations, the way the TELRALOR channel does, therefore has nothing for the communication manager to raise when it forwards a child request into custom code. The manager will import the ChildCommunicationChannel and FdtSignal ChildChannel classes with static usings, so the signals need to sit there under the names the manager will use.

I will follow the pattern already used for ICommandFunction and the parent channel. Each Begin operation becomes an ActionSignalType with ProcessAsynchronously | CustomCode. Each Cancel stays synchronous with CustomCode only, because cancelling must not queue behind the work it cancels. Where the operation produces data, the result type is the second generic argument: FdtList<TransactionResponse> for BeginCommunicationRequest and FdtList<DeviceScanInfo> for BeginScanRequest. The subtopology operations get Begin signals only, since the device model cannot cancel them. That gives seven signals: validate add, child added, validate remove, child removed, validate reposition, child repositioned, and set children addresses. Subscription initialization and termination also get Begin signals only.

The two callbacks that the device model fires back into the framework differ in kind. AbortCallback and SubscriptionCallback are plain SignalTypes with a parameters object and VoidSignalResult, not action signals. They carry WaitOnShutdown, like their FDT parent-channel counterparts, so that an abort or a subscribed transaction reported during shutdown is not dropped. Their parameter classes get internal constructors and read-only properties, so that only the core can build them. A custom-code handler can read AbortMessage or the transaction response but cannot replace it. Some names in this group are odd: IChildSubscribtion, and the TranscationInfo property. I don't know why they are spelled that way, but other code probably binds to them, so I keep them as they are rather than guess at a rename.

I could define these signals next to the manager that raises them, but that would split the catalogue. Keeping them in the central file puts every signal name and feature set in one place.

The deprecated IDtmStaticFunction signal class is marked Obsolete with error set to true, so any remaining reference is a hard compile error. Probably some code that is touched alongside this work still has to reference it. I will lower it to a warning and keep the deprecation message pointing to IDtmStaticFunction2. The signals inside it stay as they are. The manager also needs a check for leftover usings that become redundant once the static imports are in place.

Tests should pin down four things. Each new signal's string name matches its member name. Each signal has exactly the feature flags described: asynchronous for Begin, synchronous for Cancel, and WaitOnShutdown only on the two callbacks. A child connect, communication request or scan forwarded by the manager raises the matching signal and its End returns the device model's result. Cancelling such a request reaches the device model's Cancel method. A smaller test should confirm that code referencing IDtmStaticFunction builds with a warning rather than failing.